The page details in ServiceApplication no longer build. They still compare the action's ActHelpType and ActBoardingType against ObjectHelpType and ObjectBoardingType, which no longer match the property types. I want these checks updated so the PageHelp and PageBoarding links keep working as they do now.

Right now ServiceApplication adds "PageHelp" to Details when RunOption.ActionItem.ActHelpType is not None. It adds "PageBoarding" when ActBoardingType is not None. Each value is the object URL from GetObjectUrl combined with "/help/" or "/boarding/". The comparisons use ObjectHelpType.None and ObjectBoardingType.None. The action item's properties now appear to be typed as HelpType and BoardingType, probably part of a wider type rename, since other files move to ApplicationInfo and switch ref to out. So I only need to change the enum names on the right-hand side of the two comparisons. I'm not adding casts or conversions.

The logic and URLs stay the same, and both keys remain optional. I still need to check whether the old enum names appear elsewhere. A test should confirm that None leaves both keys out and that any other value adds the same URLs as before.